In the survey-loading code of the service, the loops that build each field's answer variants name the mapped variant object `sv1`. That sits right next to the loop variable `sv`, so in four near-identical loops it is easy to misread or mistype one for the other. For example, someone could set `is_checked` on the source row instead of the mapped object. I'd like the local given a descriptive name in every one of these loops so the code reads clearly. Behaviour must stay exactly the same: same mapping, same checked rule, same error handling.

Four methods in this service follow the same pattern. They fetch the variants for a field with `sshelper.GetVariants(sfo.id)` and map each `survey_variant` to a `SurveyVariant`. They then look up the user's answer with `GetAnswerVariant` and set `is_checked` when an answer exists and its `check_it` is above zero. Finally they add the mapped object to `sfo.variants`. Beyond the fourth loop's try/catch, the loops differ only in the arguments passed to `GetAnswerVariant`. The first uses `CurrentLoggedUser.UserId.Value` with `sscv.parentid.Value`. The second uses the current user with `tt`. The third and fourth use `clid` with `tt`. The fourth also wraps the lookup in an empty try/catch.

The problem is naming. The mapped DTO is called `sv1` and the source entity is `sv`. The two names differ by a single character, yet they are different types with different roles. One is the persisted row and the other is the object we return. A reader has to check which one each line touches, and a typo between them would probably still compile wherever both types share a member name. I'm renaming the local to `variant`, which says what it is: the outgoing variant for this field.

I'm keeping the change to the rename. I could pull the repeated map-lookup-add block into a shared helper, since all four copies are nearly identical. That would change structure, not just readability, and the fourth copy's swallow-all try/catch would force a decision about error handling that this task doesn't ask for. So I'm leaving that logic as it is. I'm also not renaming `sv`, `sfo` or `sf`. They appear in many more places, and `sv` reads fine once its partner has a distinct name.

The edge cases are about getting the rename right in each scope. Every use of `sv1` has to become `variant`: the declaration, the `is_checked` assignment and the `Add` call. Each loop declares its own local, so there is no shadowing. `variant` must not collide with any other local in those methods, which I need to confirm when I edit. In the fourth loop the assignment sits inside the `try` block and the `Add` call sits outside it, so both must be renamed. The explanatory comment in the first loop about what counts as chosen still holds as written and stays as it is.

No other file needs to change, since these are method locals. There is no new behaviour to test. Any existing tests of these survey-loading paths should still pass, and the build compiling cleanly is the main check that every reference was updated. If tests exist, the useful thing they pin down is the unchanged rule: a variant is checked only when an answer row exists with `check_it` above zero, and a null or zero value leaves it unchecked.